The Windows auto-start handling in the updater service no longer fits the rest of the codebase. It still points at an old nested constants layout and at diagnostic namespaces and shared text helpers that the project is dropping in favour of one shared set of constants in Core. Auto-start should also register the executable that is actually running, not a separately looked-up tray path. The Run entry should keep its current add, refresh and remove behaviour, using the same key and entry names as the rest of the updater, so that everything builds and stays consistent.

Today the auto-start manager writes a value under the current user's Run key. It finds the executable through GetAssociatedTray(). It opens the key named by Constants.Constants.Paths.AutoStartRegistryKeyName and compares the stored value, named by Constants.Constants.Paths.AutoStartValueName, with the tray path, ignoring case. It rewrites the value only when it is missing or different. Removal opens the same key and deletes the same value, with throwOnMissingValue set to false. A separate helper reads an install path from the HKLM Inno Setup uninstall key through Constants.Constants.Paths.InnoSetupRegistryPath and AppPathValueName.

The need comes from the wider consolidation. Program and the web API client options now read shared names from Welvidex.Updater.Core.Constants: UpdaterConstants.REGISTRY_KEY_PATH, REGISTRY_SERVICE_PATH_VALUE and PRODUCTION_BASE_URL. The Core.Diagnostics and Service.Diagnostics imports and the static ServiceText import are being dropped from service files, including a sibling service that keeps only Microsoft.Extensions.Logging. Keeping this file on the old nested Constants.Constants.Paths shape would make it the odd one out, and probably a build break once that shape is gone. So I take the Run key and entry name from UpdaterConstants.AUTORUN_REGISTRY_KEY and AUTORUN_ENTRY_NAME, and drop the unused usings.

For the Inno Setup lookup I do not move anything into Core. That path and value name are specific to this service, so I reference them as Constants.InnoSetupRegistryPath and Constants.AppPathValueName. That means a flat Constants type must resolve from this namespace, and I need to confirm it exists with those two members. I could also have introduced matching AUTORUN names locally, but the Run entry is something other parts of the updater may need to agree on, so the shared constant is the better home.

Registration now uses Environment.ProcessPath directly instead of GetAssociatedTray(). Whatever is running is what should start at logon, and the existing IsNullOrWhiteSpace guard still covers a null ProcessPath. ProcessPath is the host executable. The exe path checked elsewhere comes from the assembly Location, and the install-directory check that follows has been renamed in the self-update manager to IsRunningFromInstallationPath, so I need to make sure both describe the same install directory. With the call gone, GetAssociatedTray and the Inno Setup lookup may end up unused. I need to check whether anything else calls them before deciding whether they stay.

The Debug message for a missing Run key gets its backslashes escaped differently. It is a regular string and LoggerMessage templates treat backslashes literally, so the rendered text will show whatever the literal produces. I will check the output reads as the intended registry path. The French message texts otherwise stay as they are.

Tests should cover these cases:
- With no Run value, registering writes the entry under AUTORUN_ENTRY_NAME with the process path.
- A value that matches apart from case is left alone.
- A different value is overwritten.
- Unregistering deletes the entry and tolerates its absence.
- A null or blank process path logs the not-found message and writes nothing.
- The Inno Setup lookup still returns null when the key is missing.